Opening an exercise file after making a new exercise leaves the program in the new exercise's edit mode, with its editing toolbar still showing. Opening a file should always end that mode, as after a fresh start, so the user works on the opened exercise normally.

When a file with no parent is opened, frmIO calls frmBase.EditNewToolStripButtons(False) only if ToolStripbtnNew is visible. After a new exercise is made, that button is evidently not showing, so the check fails and the edit mode stays on. The test helper OpenSample hides this. It calls EditNewToolStripButtons(False) itself before fIO.OpenFiles, which cleans up state the program should clean up. Its comment even admits that opening a file ends edit mode only where the New button shows.

My fix is to also end edit mode when EditNewToolStripSeparator is visible, which probably marks the new-exercise edit mode. Then I drop the workaround and its comment from OpenSample, so tests go through the real open path. The sample test should make a new score first, then open the sample and assert that FreezeToolStripBtn is hidden. It should also check that Add answer leaves the question file's bytes unchanged.